The test run leaves files behind. Every boot writes a fresh PlayerPrefs file straight into the system temp directory, and the level-server tests create their own folders there too. After repeated runs the temp directory fills with leftovers. Everything a test run creates on disk should live in one place that belongs to that run, and it should disappear when the run ends.

Right now `Play.Boot` sets `UNITY_PREFS` to a new `bikeprefs-<guid>.txt` directly under `Path.GetTempPath()`, once per boot. `UserLevelTests.Menu` makes its own `levelserver-<guid>` folders there as well. Nothing ever deletes any of them. I want a single per-run folder as a static on `Play`, so the user-level tests can point their server folders into it too. I create it on the first boot, inside the `statics == null` branch so it happens once, and register a `ProcessExit` handler that deletes it recursively. Deleting files after each test would mean tracking every path. One folder per process is simpler, and it still works if a test fails partway.

Some tests may never set `LEVEL_SERVER_DIR` themselves. To keep those out of the old default location, the first boot also points it at a `levelserver` subfolder of the run folder. `Menu` sets its own value before booting, and that wins on every boot but the first, where the default, written only once, overwrites it. Prefs file names keep a fresh GUID per boot, so each boot still acts as a new device. A check worth keeping is that the run folder is gone after the process exits and that no `bikeprefs-` files appear in temp.